Several test classes each carry their own identical copy of the reflection helpers they use to reach forms' private fields and event handlers: the binding flags, Field, Call and Click. When these drift or need fixing, every copy has to be touched. The test suite should have one shared definition of these helpers, and the test classes should keep calling them exactly as they do now.

Today the Lanrerel tests, the MideNix forms and screens tests, the ValteRen tests and the SoldaNix tests each declare a private Any constant of BindingFlags covering instance, static, public and non-public members. Each also declares Field<T>, Call and Click, where Click invokes a handler with a null sender and EventArgs.Empty. The bodies are the same everywhere, and only Click's parameter name varies between form and o. I want one static class in the Tests namespace that holds these as public members, and each test class should import it with using static. Then calls like Field<DataWindowControl>(form, name) or Click(form, "...") stay unchanged, and I avoid rewriting every call site with a class prefix.

In each file I delete the local const and the three helpers and add the using static. A name clash is a risk, since a local member named Field or Call would shadow the import without warning. Helpers such as Dw keep their own names and only call through to Field. The using System.Reflection lines can probably stay. Behaviour should not change, so the existing tests passing unchanged is the check.